Comments across the slot machine classes call the reversed reel-start and pay-line mode by names that don't exist, such as CPLT_L2R, CPT_Right, C_INVERSE, CPLT_Left and CPT_LeftFirst. Some even call it "left-to-right". They should all name the real enum value so readers aren't misled.

In CSlotMachineFruitsAndStars the comment above the StartSpin call says reels start staggered by ReelDelayTime * i, and that "in CPLT_L2R" the order is reversed so the highest reel index starts first. There is no CPLT_L2R. The mode that reverses order elsewhere is ECheckPayLinesType.CPT_RightToLeft. "L2R" also reads as left-to-right, the opposite of what happens. The same drift shows up in sibling classes, with names like CPT_Right, C_INVERSE, BACK_TO_FORWARD, CPLT_Left and CPT_LeftFirst, and in Simba with the phrase "left-to-right mode". Those classes test CheckType == ECheckPayLinesType.CPT_RightToLeft right next to the comment.

I'll replace each stale name with CPT_RightToLeft, or "right-to-left" where the comment uses prose. I'll keep the rest of each comment's wording. This is comment-only, so behaviour doesn't change and no test is needed. Other machine classes probably carry the same mistake, so I still need to search for the other invented names.